SpecialOrderStatus carries several alias members that share a value with another member: Complete for Finished, SPECIALORDERERROR for Error, SPECIALORDERFINISHED for Finished, NotSet and No for None, and SpecialOrderApproved for ApprovedByDesksnap. They make one value show up under more than one name, so reading and searching status code gets confusing. The enum should have a single name per value, and callers should use that canonical name.

Today the enum defines Complete = Finished, SPECIALORDERERROR = Error, SPECIALORDERFINISHED = Finished, NotSet = None, No = None and SpecialOrderApproved = ApprovedByDesksnap. With duplicate values, ToString and Enum.GetName can return whichever alias the runtime happens to pick. Searching for "Finished" also misses the places that say Complete. I'm dropping the aliases rather than marking them obsolete, because each one exists only because some caller named it, and those callers can be moved to the canonical name. Every other member keeps its explicit value: ApprovedByDesksnap = 12, Submitted = 16, Quoting_Complete = 17 followed by Final_Canceled, Canceled and NotApplicable, then STATUS_REQUEUED = 21, AlwaysOn = 30 and undefined = 31. So the stored integers don't change, and neither do SQL filters like SpecialOrderStatus <> Finished.

Callers have to change with the enum. This includes the special order list checks, the approval screen, the requeue reset, the SQL select, and the steps configurator's approved check. Call sites anywhere else in the project probably still need a look before the build passes, including 059's use of No. A test should pin down that each canonical member keeps its integer value and that Enum.GetName now returns the canonical name, for example "Finished" for the value 4.